When a team member is exported to a Pkm and imported back, its gender is lost: a female comes back as not female, and the round-trip tests have to reset `SexoMacho` by hand to pass. Females should survive the round trip, stored in the Pkm's form byte without disturbing the form. Team XML should also load a genderless "0" as male, not female.

Right now `ExportarAPkm` copies number, ability, form and nickname into the Pkm but ignores `_SexoMacho`, and `ImportarDePkm` never sets it. That is why the tests set `SexoMacho = false` after importing the female `Miembro` members. The Pkm's byte at `OFFSET_FORMA` (0x40) holds the form in bits 3 to 7, and the `Forma` setter keeps the low three bits with `& 0x07`. So the female flag belongs in bit 1 of that same byte. I'll add a `Hembra` property on the Pkm that sets or clears only bit 0x02 and leaves the rest of the byte alone. Export writes `Hembra = !_SexoMacho`, and import reads `_SexoMacho = !Hembra`. Setting form and gender in either order then gives the same byte.

Our model has no genderless value, so a clear bit maps to male. For consistency, the XML loader should treat only "2" as female, because today any value other than "1", including a genderless "0", loads as female. The tests should check the raw byte: 0x02 for a female with form 0 and 0x0A for form 1. They should also check that the round trip matches with no manual fixup.